Syncing students from the server has three faults. Surname and title are glued together with no separator, so the name-matching step sees one merged token instead of two and can miss real matches. A student with no local match is created with a fresh Guid and no link back to its server record, so later syncs probably cannot find it and create duplicates. During application-form import, a stored reminder counter or subject-code list is overwritten with the default instead of being kept. Matching, linking and these detail values need to come through intact.

In the sync loop, `surnameAndTitle` is built by concatenating `student.NonNull(s => s.Surname)` and `student.NonNull(s => s.Title)` directly, then splitting on comma, ampersand, slash, space, full stop and the rest. With no separator between them, "Smith" and "Mr" become the single token "SmithMr", so the token count used in the name test is wrong. I'll put a space between the two parts so the existing SpaceBar separator splits them. If either part is null or empty, this leaves a stray space. Whether SplitStringToArray drops empty tokens still needs a look, since that affects the count.

When `newStudent` is null, the record gets `Id = Guid.NewGuid()`, and the comment states that server ids are not stored. The matching rule accepts a local AdmissionsPlusId that equals the server id. Because nothing sets that field here, a student created on one sync probably won't match on the next. I'll set `AdmissionsPlusId = student.Id.ToSafeString()` and update the comment to match. I'm keeping the Guid as the local Id rather than reusing the server Id so that records created locally keep the same Id scheme.

In the import, `ReminderCounter.NonNull(d => "0")` misreads NonNull. Everywhere else in this file the lambda maps the receiver, so the call probably returns "0" whenever a value exists and null when none does. That discards real counters, and null passes into the split unchanged. The same applies to `ToBEWrittenSubjectCodes` with "". The fix is to map the value itself with `d.ToSafeString()`, coalesce null to "0" or "" before splitting, and fix the comment. Tests should check four things. Surname plus title yields two tokens. An unmatched student carries the server id as AdmissionsPlusId, and a second sync matches it instead of adding a duplicate. An existing counter such as "2" survives the import. Null values become "0" and empty.